The Sybase ground postal info data access class still talks to the database through the System.Data reader and command interfaces, while the connection helper and the SmartPost sql data access classes work with java.sql connections, prepared statements and result sets. This class should follow the same style, both for the full table load and for the lookup by country and postal code. Both must return the same entities as today, with every column landing in the same field, and failures must still surface as RatingException 208 with the underlying message.

Both methods, load and lookUpGroundPostalInfo, take a connection from helper.getConnection(), build a command with CreateCommand and CommandText, and read rows with Read and the Get* accessors using 0-based ordinals. The lookup attaches two IDbDataParameter objects in order, relying on positional ? markers. DbException is caught and rethrown as RatingException 208 with se.Message. The finally block closes the reader, disposes the command and hands the connection back through helper.putConnection, with a cast to IDbConnection. The SmartPost sql classes that are changing alongside this one use java.sql types from the same DataAccessHelper and hand back the connection without a cast. The helper probably serves java.sql.Connection now, so this class has to speak that API.

I will convert the whole method body to the java.sql shape: java.sql.Connection, java.sql.PreparedStatement and java.sql.ResultSet, with prepareStatement taking the SQL text directly, executeQuery, and rs.next() for the loop. The SmartPost classes share a small select helper, but it sits in the smartpost sql namespace and is internal there, and this class owns its own try/finally structure already. So I keep the existing structure and swap the API calls in place. That keeps the change limited to what is needed and leaves the error-code behaviour where it is.

The main trap is indexing. The old ordinals run from 0 to 11. java.sql columns are 1-based, so every read moves up by one: country is 1, postal code 2, and the flags 3 through 12, in the same order as the select list. One missed shift would silently put, for example, ads_elig_flg into the cartage field, or read the postal code as a flag. Parameters are also 1-based. In the lookup, setString(1, countryCode) and setInt(2, postalCode) replace the two parameter objects, matching "cntry_cd = ? AND pstl_cd = ?". I will shorten the comment about marker order to name the two positions.

The column semantics stay the same. load reads the flags with getBoolean and lookUpGroundPostalInfo compares getString results against "Y". I only rename and shift these calls and don't try to reconcile the two, so the doc comment on load keeps its warning, with GetBoolean renamed to getBoolean. The postal code is still read as an int, so the note about numeric codes stays. The exception handling maps one to one: SQLException in place of DbException, getMessage() in place of Message, and RatingException 208 is unchanged. In the finally block, rs.close() and stmt.close() sit in their own try blocks that swallow SQLException. The putConnection cast goes away because con is already the helper's type.

Other code needs a look. I have to check that DataAccessHelper.getConnection and putConnection really use java.sql.Connection, and that any other ground sybase data access classes using the old interfaces are converted the same way, or they will stop compiling. Callers are unaffected, since the signatures and return collections don't change.

A test should pin the column mapping. It should give each row distinct flag values, so a shift of one would flip a specific field, and check that the country code and postal code come back intact from both methods. For the lookup, it should check that only rows matching both the country and the postal code come back, which confirms the bind order. It should also check that a failing query raises RatingException 208 and that the connection is still returned to the helper.